Tapping a media thumbnail opens the viewer on the right file, but the code that maps the tapped position to a viewer URL is tangled into the URL-building loop with extra counters. I want it easier to read and check, with exactly the same behaviour.

Right now `XemMedia` walks `DanhSachMedia` and builds `listurl` from entries that are non-null and have a non-empty `UrlIMG`. In the same loop it keeps a `position` counter and records `viewIndex` when `position` equals the tapped `index`. If nothing was recorded, it returns. The result is correct, but two counters share the loop and hide the rule. I'll leave the loop so it only builds URLs. Afterwards I'll look up the tapped entry with `ElementAtOrDefault` and return if it is null or has an empty `UrlIMG`. Otherwise its slot in `listurl` is the number of valid entries before `index`.

The early exits must stay the same. A null list gives a null target. An out-of-range or negative index makes `ElementAtOrDefault` return null. An invalid tapped item returns just as it did before. The file needs `System.Linq` in scope; that probably already holds, but it still needs a look. Tests should check three things: tapping after skipped empty or null entries opens the matching URL, tapping an invalid entry does nothing, and an index past the end does nothing.